When an expression uses a qualified name such as "db.table", the parser keeps the default database name and drops the qualifier, so the reference resolves against the wrong database. The qualifier before the dot should become the database name, and the name after it the object name.

Right now the parser reads the first identifier into Result.Name and sets Result.DatabaseName to DefaultDatabaseName. When it sees a '.', it clears Name and then copies TokenAsString into SourceName before advancing. TokenAsString at that point is only the dot itself, not the qualifier. So the qualifier text is lost, DatabaseName keeps the default, and SourceName gets an unrelated value. The comment describes this same discarding, so it has to be rewritten too.

The fix is to move Name into DatabaseName before clearing Name, and to stop setting SourceName here. The existing flow then reads the following symbol into Name. Unqualified names still fall back to DefaultDatabaseName. The check that rejects a qualifier when poAllowSchemaQualifier is absent stays where it is. Anything that read SourceName after a qualified name probably needs a look. Tests should cover "db.tbl" giving DatabaseName "db" and Name "tbl", a plain name keeping the default database, and the qualifier still being rejected without the option.